In the sprite editor, limbs listed after the master limb (the one with no hinge) are neither drawn nor positioned. Any costume whose limb sequence has the master anywhere but last renders incompletely. Every limb after the master should still be drawn and marked for positioning.

Two loops walk a costume's limb sequence. In the drawing loop, when a limb has a null Hinge the loop breaks. In the marking loop, after setting SetDrawPosition on a limb, reaching cSpriteData.cCostumeInfo.cLimb_Master also breaks, and the existing comment admits that entries after the master are not positioned. The master only needs special handling because it has nothing above it. Stopping the whole iteration is the bug, because limbs listed after it are silently dropped.

The fix is to use continue instead of break in both places. The master's own handling stays as it is: it is skipped for drawing and still gets SetDrawPosition. I'm keeping the branch order, so the later hinge and slave checks still apply to the following limbs. The cases to check are a sequence with the master first, one with the master last, and one with the master in the middle. In every case all non-master limbs should be drawn and marked.